When a trip's waypoints load, stops that share name, city, address and distance are merged. The merged list no longer follows the order of the trip's rows, so the route shows stops out of sequence. When loading fails for any reason, the user sees nothing: the loading state just clears. Waypoints should appear once each, in row order. A real failure should be reported to the user. A load cancelled because a newer one started should stay silent.

The waypoint query projects each non-deleted TripRow of the selected trip. Each row takes its name, city, address and distance from Destination, then Plant, then HolderDeposit. The query calls Distinct before ToListAsync, so the database does the de-duplication. A SQL DISTINCT is free to drop any ordering applied earlier, and that is probably why the sequence gets lost. I want to keep the query as it is up to the materialisation, run it with _currentCancellationToken, and apply Distinct in memory on the anonymous objects. Anonymous types compare by value. LINQ-to-objects Distinct keeps the first occurrence of each value in input order, so the merged stops stay in row sequence. Only the Waypoint mapping, where a null distance becomes 0, runs after that. I will also update the comment so it says the merge happens once the rows are read.

One subtle point is that string equality in memory is exact. A SQL DISTINCT probably follows the column collation, which may ignore case, so near-duplicate names that used to merge may now stay apart. That is worth checking. The catch block currently discards the exception. I will capture it and send an error through NotificationAlertManager with the message. OperationCanceledException, which also covers TaskCanceledException, is excluded, because a superseding load cancels the token on purpose. The existing dispatcher reset of IsLoadingWaypoints stays as it is. Tests should pin down that duplicate stops collapse to their first position in row order. They should also check that a cancelled load raises no notification and that any other exception does.